Reading a register one past the end of a block goes wrong. When a block starts at register S and holds N registers, asking for register S+N still counts as a match. The read then indexes past the stored values instead of falling through to other blocks or returning the defaults. Only registers S through S+N-1 should match, so reads never pick up the wrong data or fail.

In both the Register constructor and the second lookup loop further down, a block is picked when field[0,0] equals the address and field[0,1] <= register <= field[0,1]+field[0,2]. Since field[0,2] is the register count, the upper bound is inclusive by one. For register S+N, the column register - field[0,1] becomes N. Whether that index is out of range or lands on a stale extra column depends on how the blocks are allocated, which I still need to check. Either way it is wrong. It also stops the search early, so a later block that really holds that register is never reached.

The fix is to make the upper bound exclusive, register < field[0,2]+field[0,1], in both places so they agree. I also correct the doc comment to say the range ends at [0,1]+[0,2]-1. I am not changing the index arithmetic, because it is already correct for in-range registers. A test should place a block with start 100 and count 4. Register 103 should read from column 3. Register 104 should keep value 0, text null and error 0, or be served by a second block that starts at 104.